The item location enum gives the furniture bag two numbers: Item_Location_Furniture_Bag is 11, and Item_Location_Furniture is a separate 12. The gift, insert, market and tips code uses the second name, so furniture the server puts in bag 11 is probably not found by those features. Both names should refer to one bag, and the tests should seed furniture the way the server sends it.

Today Item_Location_Furniture is 12, distinct from Item_Location_Furniture_Bag at 11. The client code for gifts, insert, market and tips looks items up under the 12 name. The server probably delivers furniture in bag 11, so those lookups miss it. I could switch every caller to Item_Location_Furniture_Bag, but that touches many sites. Making Item_Location_Furniture an alias of Item_Location_Furniture_Bag in the enum fixes all of them at once and keeps the old name readable. I'll add a doc comment saying which code uses that name. Item_Location_ForceSign_Position stays at 13. Before relying on the alias, I need to check whether anything else still means 12 on purpose, such as a switch with separate cases for the two names. Those would become duplicate case labels.

The UI tests seed their furniture bags with bagType and containerType 12. That matched the broken enum, not what the server sends. In GiveFurnitureToMyPartner and in the chat-panel setup I'll change those values to 11, keeping item IDs, UIDs and counts as they are. The partner-gift test then checks that furniture in bag 11 is found and can be given. That is the behaviour this fix needs to lock in.